On the blueprints screen the blueprint list panel stays on screen after pressing Back to leave, and it does not come and go with its screen. Its path also puts it at the canvas root, not under the blueprints screen. Opening a module list from a module group, for example locomotion, builds a list that is not the concrete per-module list type the game expects, so that list does not behave like the real one. The list panel should belong to the blueprints screen and be shown and hidden with it. Each module list panel should hold its module's own list type.

Right now the scene builder creates the BlueprintListPanel as a direct child of Canvas and gives it "hideOnStart" true. Its visibility is therefore separate from the BlueprintsScreen. When the player leaves the screen with Back, nothing hides the list panel, so it stays active. A test can show this by going back and checking that BlueprintListPanel.Instance is no longer active in the hierarchy.

The fix I want is structural. I'll parent the list panel to the screen's transform t, so showing or hiding the screen shows or hides the panel too. That means dropping "hideOnStart". If I kept it, the panel's own Start would run after the screen had already turned it on and hide it again, and the list would vanish as soon as the screen opened. Hiding the panel by hand inside the screen's back handler would also work, but it duplicates what the hierarchy gives for free and is easy to forget on other exit paths. I'll leave a short comment at the node saying why it has no hideOnStart. The ScreenOverlay has a similar issue with panels shown before the first frame, and it is handled on its own.

The move changes the panel's path from Canvas/BlueprintListPanel to Canvas/BlueprintsScreen/BlueprintListPanel. Every scripted test that clicks AddButton or a table row has to use the new path. That covers the blueprint creation test and the stat bars test. The AddButton is still built under the panel with screen.OnAddBlueprintButtonClick, so only the path changes.

The second problem is in ModuleGroup. For each kind it builds the module list with GroupedList<ModuleUIList<TModule>>, which puts the generic base type on the ModuleList node. The game has concrete subclasses such as LocomotionModuleUIList. The panel or the wider code probably expects to find one of those, and a closed generic type is probably not a proper component in any case. I'll add a fourth type parameter TList, constrained to ModuleUIList<TModule>, next to TPanel and TElement. Then GroupedList<TList> builds the concrete list. Each call site passes its pair: Locomotion, Armor, Weapon and Capacity each with their own ModuleUIList type. This keeps one generic helper instead of four copies. The constraint keeps the compiler checking that the list matches the module type.

Edge cases: the module list panels themselves stay on Canvas with hideOnStart true. They are separate popups, and opening one should not depend on the blueprints screen's hierarchy, so I'm not touching them. I also need to check that nothing else looks up BlueprintListPanel by its old root path. The Instance accessor should keep working regardless of where the panel sits.

The tests should check three things. First, after clicking the locomotion ModuleButton, Canvas/LocomotionModuleListPanel/ModuleList carries a LocomotionModuleUIList component. Second, after Back from the blueprints screen, the blueprint list panel is inactive in the hierarchy. Third, the existing flow still works: adding a blueprint named Sniper, selecting it and cycling the locomotion module, all through the new panel path. That confirms the panel is visible when the screen opens and did not hide itself on Start.